The web-automation action editor accepts an action that has no find-element function at all, because the check only rejects a wrong function when one exists. It should refuse such actions. Re-using the editor can also leave a stale dialog result from a previous session. Each load should start out as cancelled.

Right now the guard reads "func != null && func.FunctionName != FindHtmlElm.FunctionName", so a null func goes straight through. The comment above it says the first function of type "None" must be the find-element function or the editor refuses the action. A missing function therefore means the action is not one this editor handles, but the code goes on as if it were. Flipping the test to "func == null ||" makes a null func fail as well, which matches the comment. It also keeps whatever follows from working on a null function. That later code probably reads the element from func, so it needs a look to confirm nothing there relied on a null getting through.

Separately, the load method resets CloseQuietly to false but never resets ReturnDialogResult. A value left over from an earlier run can leak into the next one, so I set it to DialogResult.Cancel beside the other reset, after the null treeNode check but before the later early returns.

Tests should check that an action with no "None"-type function makes the load return false. They should also check that ReturnDialogResult is Cancel right after a load, even when the previous session ended with OK.